In parsePacket, the local that holds each decoded 16-bit word is named `sra`. That name is unclear and says nothing about what the variable holds, so the conversion loop is harder to read than it should be. Give it a descriptive name. Behavior must stay exactly the same.

parsePacket walks 9 words of the packet, starting at index 2. For each word it combines a high byte and a low byte into a single value: the high byte times 256 plus the next byte. The three temperature entries (driverTempCounts, motorTempCounts, batteryTempCounts) are cast through Int16 so they come out signed. Every other entry stays unsigned. The result goes to mData[j].updateValue. The local carrying that value is called `sra`, and nothing in the method explains the name. A reader has to work backwards from the arithmetic to see that it is just the raw assembled word.

I'm renaming it to `rawValue`, which matches what it is: the unscaled reading before updateValue does anything with it. This is a pure rename, limited to the declaration, both assignments and the call. The signed/unsigned branching, the byte indexing and the "signed int16" comment all stay as they are. The variable is a method local, so nothing outside this method refers to it. No test behavior changes. Existing parsing tests, if any, should pass as they do now.